Local store serialization in Core has to stay usable under trimming and AOT. State, entity and VPN intents replay data must be serialized only through source-generated metadata, never through runtime reflection. The storage JSON context's documentation should state this scope clearly, now that wire contracts are moving to their own context.

The storage JSON context is described today as the one AOT-safe source-generated context that every JSON serialization in Core must go through, with no typeless Serialize calls and no stored options reused with a runtime type. That wording no longer fits. The wire records such as DeviceRegistration now belong to AgentJsonContext, which has its own snake_case naming and null-skipping. This context should cover only what the local store persists: state, entities and the VPN intents replay blob. None of those types carry converters. So I am adding a comment that names these payloads and the reason for them (reflection does not work under AOT), and I am noting on the doc comment that these are local-only store types with no converters.

I am also bringing in the System.Text.Json, Microsoft.Data.Sqlite and System.CodeDom.Compiler namespaces, because the context and the store code next to it probably need them. Whether each one is really used still needs a look, so that no unused using is left behind. The "MUST go through this context" rule now reads as if it covered all of Core. Because wire contracts have their own context, that wording probably needs softening.

A test should round-trip each store type and the replay blob through this context's typeinfo. It should also check that a type with no converters, such as a timestamp, comes back unchanged.